The query view and the translate view in the QueryTransPlug views are hard to read because they use cryptic short names: a parameter called num for a movement step, single-letter locals like r, b and l, and a label handler named Block_MouseUp. Rename these so the intent is clear without changing any behaviour, which makes the code easier to maintain.

In the query view, MoveCurrentSelection takes an int called num that is really a step of -1 or 1, and its doc comment has to explain the name away. I'll call it step, reword the comment, and change the index computation to use it. The bounds logic stays exactly as it is: IndexOf plus the step, ignoring anything below 0 or above listOption.Count - 1, so the highlight still never wraps. In inputName_OnKeyDown the code tests e is KeyEventArgs and then casts again with as. A pattern variable, keyArgs, reads better and avoids the double cast, and the switch on Key is unchanged.

The translate view gets the same treatment. r becomes result, b becomes book, l and block become label, and Block_MouseUp becomes BookLabel_MouseUp. That handler is wired up in the SetChildrenElem callback, so I have to rename the subscription along with the method. Clipboard can drop its System.Windows qualifier, assuming nothing else makes it ambiguous, which I still need to check. Since nothing behaves differently, the useful checks are that both views compile and that arrow-key movement and the notebook click still work as before.